Sellers who keep their catalog in a spreadsheet want to label the classification column simply as ARTICLE.ARTICLE_FEATURES.ECLASS, the way they think of it, instead of spelling out the BMEcat element path. When the workbook is uploaded and converted, every article in the resulting catalog XML should carry its class as REFERENCE_FEATURE_GROUP_ID, alongside the feature system name. Without this, articles can reach the buyer unclassified. Today's workbook upload test only counts new articles and checks the file name, so nothing confirms that the class arrives.

The spreadsheet test builds its header row from BMEcat-style paths, and the class column is currently headed ARTICLE.ARTICLE_FEATURES.REFERENCE_FEATURE_GROUP_ID. After uploading the first workbook for Buyer AG, the test checks only that the last job has New equal to 3 and that its file name is catalog.xml. It reads the last job twice through server.Server.State.Data.Jobs.Last(), and it never opens the converted document. So nothing would notice if the class column were dropped or mapped to the wrong element during conversion.

I am renaming the header to ARTICLE.ARTICLE_FEATURES.ECLASS, which is the name users should write. The conversion has to recognise that header and emit REFERENCE_FEATURE_GROUP_ID, and that mapping in the converter still needs a look. The test keeps the last job in a local JobRecord and loads the converted file with XDocument. I expect that file in the jobs directory from server.Server.State.Dir("jobs"), named after the job's Id followed by ".catalog.xml", but that naming convention is worth confirming. For each ARTICLE element I take the single REFERENCE_FEATURE_GROUP_ID using SingleOrDefault. That way an article with no class shows up as null in the sequence comparison, and an article with a duplicate class makes the test throw, so neither slips through.

The expected values are three copies of 27140000, one per article X-1, X-2 and X-3. The row helper therefore has to put that class into each row, probably a constant, so I need to check that Article fills the last column with it. Comparing the whole sequence, rather than just counting elements, keeps the assertion sensitive to the number of articles as well as to missing values. The second upload for Second Buyer KG stays as it is.